Save, Save As and Open pop up a file dialog, so UI tests can't exercise saving to a real file. The tests' dialog watcher can only answer message boxes. I'd like the tests to be able to name a target file and have the dialog accept it. Then saving, encrypting and refusing read-only files can be checked end to end.

DialogWatcher already runs on a timer, records the caption of every dialog it sees in Captions, and can answer message boxes through Answer. It also has an OnDialog hook that takes the dialog Form. A file dialog can't be dismissed with a DialogResult in a meaningful way, because the test needs a specific path typed in. So I'm adding a shared factory that returns an Action(Of Form) for OnDialog. Under Mono the file dialog is an ordinary Form. Its file-name field is probably the ComboBox with DropDownStyle DropDown, and I set its Text and then click the button labelled "Save" or "Open".

If a dialog has no such combo, for example a message box, the action returns and leaves it to Answer. That lets one watcher handle both kinds. Matching button text is fragile with other languages or toolkits, and First throws if neither button is present, which at least fails loudly. The file tests should cover that Save asks only once, that Save As always asks, and that the written file isn't plain SQLite.